The optimizer tests cover constant folding and CNF conversion but do not check solving an equation where a constant equals an exact power of a base with a linear exponent. That includes the case where the power is subtracted from a constant. The result should pin the expected integer solution.

The optimization test in ExpressionTests checks that "(1 + 2) * x" folds to "3 * x" and then moves on to CNF. Nothing asserts what Optimize does with an equality whose one side is pow(base, linear exponent). I expect "8 == pow(2, x + 1)" to reduce to "x == 2", because 8 is exactly 2 to the third and x + 1 == 3 then isolates x. I also want the rearranged form "5 == 9 - pow(2, x + 1)" covered: it first has to become pow(2, x + 1) == 4 and then x == 1. That checks that the subtraction is moved across before the power is taken apart. I still need to confirm that the current optimizer produces exactly these strings, with the variable on the left.

I'm putting these asserts inside the existing test, reusing its errors list and the Parse, Optimize and Format chain. A new fixture would add nothing. The expected strings pin both the solved value and the output's canonical orientation. A short comment says why the two forms are there, so a later simplification of either path gets caught. Non-exact powers such as 7 should probably stay unsolved. I leave that out for now rather than assert behaviour I haven't checked.